The display-mode query used to find a monitor's largest and recommended resolutions lives as private interop inside the screen-info code. It has its own private struct, constant and user32 import. Every other Win32 declaration in the project sits in the shared WinApi class, so this one is out of place. Nothing else can reuse it without copying it. Gather this interop with the rest so there is one declaration of it. The behaviour must not change: the same maximum and recommended resolutions should still be reported for each monitor.

Today the screen-info code declares its own private DEVMODE struct, a private ENUM_REGISTRY_SETTINGS constant of -2, and a private EnumDisplaySettings import with CharSet.Unicode. It loops nMode upward from 0, calling EnumDisplaySettings until it returns false. It keeps the mode whose dmPelsWidth times dmPelsHeight is largest as ScrnInfo.maxWidth and maxHeight. It then queries the registry settings to fill rcmdWidth and rcmdHeight. The shared WinApi class already holds the user32 imports such as EnumWindows and EnableMenuItem, plus structs like the WM_COPYDATA payload. Having a second, private home for user32 interop just hides this piece from other callers.

I'll move all three into WinApi and make them public. The constant goes next to WM_COPYDATA, the import goes alphabetically among the user32 imports, and the struct goes after the copy-data struct. The fields must move over exactly as they are, in the same order and with the same types: the 32-char ByValTStr strings, the shorts and ints, and the Unicode CharSet. The marshalled size and dmSize depend on that layout, and so does what the API writes back. I could instead widen the private members to internal in place. That would still leave the interop split across two classes, so moving it is cleaner.

The caller then needs WinApi.EnumDisplaySettings and WinApi.ENUM_REGISTRY_SETTINGS. DEVMODE probably resolves without a prefix because WinApi's structs seem to sit at namespace level in PowerCam, but I need to confirm that. I also need to check that no other file already declares a DEVMODE in PowerCam, which would now clash. A test should check that, for the primary screen, the max and recommended resolutions come out the same as before the move.